The section shape enum labels round hollow structural sections with a member whose name is unclear: it does not say "circular", unlike its rectangular sibling HSS_RECT. Anyone reading the connection builders, such as the column splice, base plate, gusset, beam and mitred knee code, has to already know that this odd name means a pipe. I want round HSS to carry a plain, self-describing name that matches HSS_RECT, used the same way everywhere it is referenced. How circular sections are detected and described to the design code must not change.

In this builder, both the top and the bottom column section are checked against SectionShapes.HSS_CALVALIN, and the same checks appear again in a second, nested pair of branches further down. When a section matches, the code builds a SectionDimensionsInfo in which each top/bottom pair repeats one value, with d - 2k placed in the T slot. It then builds a SectionPropertiesInfo tagged with that same shape, with Sxx and Syy each filling both the top and the bottom modulus slots. The logic is fine. The trouble is only the identifier, which tells a reader nothing about the geometry. The comments have to explain that this branch handles a pipe.

I plan to rename the enum member to HSS_CIRC so it reads alongside HSS_RECT. I could instead add HSS_CIRC as a second member with the same value and mark the old one obsolete. That would leave two spellings for one shape. Every equality check and switch would also become harder to read, because either name could appear. The references are all inside the solution: this column splice builder, the AISC gusset and base plate builders, the EN beam builder and the HSSMitredKnee IsCircular helper. A straight rename across all of them is cleaner, and the compiler will point out any use I miss.

In this file the change is limited to the four equality tests and the four shape arguments passed to SectionPropertiesInfo. The dimension and property values stay exactly as they are, and so does the d - 2 * k term. I will keep the existing comments about pipes having no separate flanges, since they still explain the repeated arguments. The enum declaration itself has to change too. It probably lives in a shared project that several design codes reference, so every consumer has to rebuild together.

Some edge cases need a check. If SectionShapes is ever stored by name, for example in saved joint files, XML/JSON settings or report templates, the old text would no longer parse, so I still need to look at how shapes are persisted. If only the underlying integer is stored, the rename is harmless. I should keep the numeric value unchanged either way, so I will not reorder the enum or insert a member ahead of it. I also need to search for string literals, resource keys, or display lookups that spell out the old name. The compiler will not catch those.

Tests should confirm that behaviour is unchanged. A pipe top or bottom column in this builder should still yield dimensions with the repeated pairs and d - 2k in the final slot, plus properties carrying the circular shape with Sxx and Syy duplicated. A circular base plate under a round HSS column should still report the opening diameter from the column width. If any persisted sample joint with a round column exists, loading it and comparing results before and after would confirm that serialization is unaffected.